In the OData extract view model, clearing the selected connection while another one is selected tries to log in with a null connection. Saving an OData query with no connection selected also isn't stopped with any message. The count query should be built from the current connection, query name and table, not from whatever query was previously selected. Users should get a clear "connection is mandatory" prompt instead of failures.

The setter for SelectedCurrentConnection returns early in some cases. Otherwise, whenever the new value differs from the current one, it calls ODataService.Login with value.Connection. The existing comment admits that this runs before the later null check, so assigning null while a connection is selected dereferences null. I'll guard the login on value being non-null as well as different, and reword the comment. I'm not moving the login below the null check because that would change ordering for the normal path. The message handler for ODataAdapter only checks that QueryName is non-empty. It then reads SelectedConnection and proceeds, so with no connection chosen it probably fails further in. I'll add a first branch that shows BoardMessageBox with "Connection is mandatory.\n\nPlease select a connection." under the "OData Extract Query" title, and leaves the QueryName path as an else-if.

For the count, the worker thread passes SelectedQuery.Query. That may be stale or null when the user has typed a new query name. Instead I'll construct a new ODataQuery from SelectedCurrentConnection.Connection, QueryName and tableName, so the count reflects what is being edited. A test should cover three things: setting the connection to null doesn't call Login; the handler shows the mandatory-connection message when no connection is selected; and the count uses the current name and table.